The ScrSteam child-process test helper can hang forever if the child never exits, for example when its message box is never found or dismissed. It should give up after a bounded time, make sure the child is gone, and then report a clear failure instead of stalling the test run.

Right now RunChild loops on child.WaitForExit(200) with no upper limit. On each pass it asks xdotool for a visible window titled "JalsaRix Child ScrSteam" and sends Return to it if one turns up. If the window never appears, or the keypress does not close it, or the child blocks for some other reason, the loop never ends and the whole suite hangs. I'll add a deadline 60 seconds from the start, declared next to boxSeen, and make the loop also stop once DateTime.Now passes it. That is simpler than rewriting the polling around a cancellation token.

After the loop, if the child has not exited, I kill it and call WaitForExit again so that ExitCode can be read and the redirected output task can complete. A killed process will probably not report an exit code of 0, so the existing Assert.Equal(0, child.ExitCode) turns a hang into a visible failure. Normal runs behave as before. Killing only the direct child may leave its descendants running, which still needs a look.